EventBroker.Raise calls every subscriber while it still holds the event list's read lock. So a handler that subscribes or unsubscribes during the event asks for the write lock and deadlocks, or at least blocks. Handlers must be able to change subscriptions from inside a callback, and the documented behaviour should say that handlers run on the caller's thread without the lock held.

Today Raise takes a read scope from _EventListLock, looks up _EventList[eventName], and iterates that live list calling EventsHelper.Raise for each handler, all inside the try block. The lock is only released in the finally. The existing comment already admits the problem: a handler that subscribes or unsubscribes asks for the write lock while the read lock is held. With a spin-based reader/writer lock that probably never completes. Iterating the live list also means a change to it mid-loop would break the enumeration even if locking allowed it.

The fix is to take a snapshot under the lock and invoke outside it. Inside the read scope I copy _EventList[eventName] into a new List, leave list null when the key is missing or the entry is null, release the scope, and then run the loop and the "found subscribers" trace only if list is non-null. I could instead drop the read lock before iterating the original list, but then a concurrent writer could mutate it under the foreach. The copy avoids both problems. The trade-off is that a handler removed during the raise may still get this one call, which is acceptable. I'll update the summary doc. A test should have a handler unsubscribe itself, or subscribe another handler, during Raise and assert that the call returns and that the next Raise reflects the change.